When the consent reason popup is closed without saving, the switch flips back but the change is then treated as a new toggle, and the stored consent status no longer matches what the switch shows. Cancelling should leave switch and consent status in agreement, as before the tap.

Right now InformedConsentPopupClosePopUpEventHandler just inverts _tappedSwitch.IsToggled. That switch still has ConsentSwitchToggled attached, so the inversion raises Toggled again. The handler then treats it as a fresh user change, probably reopening the reason popup or otherwise acting on it. On top of that, the matching entry in _consentList seems to keep whatever status was set when the user first tapped, so the list can disagree with the switch after a cancel.

My fix is to detach ConsentSwitchToggled around the inversion and reattach it afterwards. While it is detached, I look up the consent in _consentList whose ConsentTypeName string equals the switch's StyleId. I set its Status to Granted or Revoked so it matches the switch's new state. I prefer this to adding a guard flag inside ConsentSwitchToggled because it keeps the fix in one place. I still need to check that this handler only fires on close-without-save, as the comment says. I also need to check that Find always matches, because a missing StyleId would throw. A test should cancel the popup and assert that the switch and the list status agree and that no second toggle is processed.